Two snapshots in the Model namespace that hold identical feature settings still compare as unequal whenever their feature-to-value dictionaries are separate instances. Any code that relies on snapshot equality or hashing, such as change detection, dedup, or use as a dictionary key, therefore sees spurious differences. Snapshot equality should treat the feature map by content: the same keys mapped to the same values count as equal regardless of instance or insertion order. Equal snapshots must also produce equal hash codes.

Right now Equals compares FeatureToFeatureValue with EqualityComparer<Dictionary<string, string>>.Default. Dictionary does not override Equals, so that falls back to reference equality. GetHashCode has the same issue, because it hashes the dictionary instance. Every other member goes through == or its type's default comparer. ProgramIndex, the Volume fields and GainInfo presumably have meaningful equality already, so the dictionary is the odd one out. Two snapshots built independently with identical features never compare equal.

I'll add a private static FeaturesEqual helper. It returns true on a shared reference, and false if either side is null or the counts differ. After that it checks each key of one map with TryGetValue on the other and compares values with string ==, which is ordinal. Equal counts plus every key of a found in b with a matching value is enough for set equality. I could use SequenceEqual, but it depends on enumeration order, and dictionaries built in a different order would wrongly differ. The hash must not depend on order either. FeaturesHashCode therefore combines each pair with XOR. Each pair's contribution mixes the key hash times 31 with the value hash, taken through EqualityComparer<string>.Default so null values don't throw. A null map hashes to 0. XOR of pairs is weaker, but it is consistent with Equals, and that is what matters. This assumes the dictionaries use the default key comparer. With a custom comparer, such as a case-insensitive one, the hash would diverge, and that still needs a look.

Tests should cover these cases. Two separate dictionaries with the same pairs added in different orders give equal snapshots with equal hashes. A differing value, an extra key, and a null map on one side give inequality. A null value on both sides gives equality without throwing.